With page size 10 and 11 rows, inserting a row on page 1 and then deleting that row should remove only the new row from the full table. No row on page 2 should be removed. This case needs a test so it stays correct.

BSDataSetFrame holds a full table in LocalDataSet and shows it in pages. LocalInsert and LocalDelete take positions that probably refer to the current page, not to the whole table. The risky moment is when page 1 is full and a row is inserted into it. If LocalDelete maps the page position to a table index with the wrong offset, or uses a page view that was not refreshed after the insert, it could remove row 11 from page 2 instead of the new row. I still need to check how both methods translate positions before I trust the current behaviour.

I am adding a focused test and leaving the frame code as it is. The test builds a one-column table with F_ID values 1 to 11 and sets PageSize to 10. It then calls LocalInsert(12) and LocalDelete(10) and asserts that exactly 1 through 11 remain, in order. Checking the exact sequence catches both a wrong row being deleted and rows being reordered. The assertion uses Enumerable and Cast, so the file needs System.Linq, which still needs a look.